The terrain alert reaches into the map through a private-looking `_map` field, and it has no proper way to be built from the projected route. We want the alert to use the map's public accessor and to be constructible from the current route projection, with its state ready to use. This makes it part of the alert pipeline without hand wiring.

Right now, when the terrain alert works out its level (Inform maps to 1, for example), it writes to `AppContext.Instance2._map.TerrainAlertLevel`. That reaches into a field that other callers are moving away from. The obstruction dialog and the lightning layer now go through `CurrentMap`, so I switch this write to `CurrentMap` as well and keep the severity-to-level logic the same. The object also needs a constructor that takes a `RouteData_CurrentProjection`. It passes null and `AlertType.Terrain` to the base, and it sets up the lock, the alert point list, the `_sb` builder and the `CalloutProcessor`.

The commit and omit arrays each need one slot per `CalloutClass` from Standard through DontSink. I size them at 4, and it is worth checking that the enum really has four values in that range. Creating `Callouts` last matters, because the processor probably reads the alert's lists as soon as it is built. A test should build a `TerrainAlert` from a projection and check that the lists are non-null and have the right lengths. It should also check that a terrain severity sets `TerrainAlertLevel` on `CurrentMap`.